Write operations on the SQLite layer hand their parameters to the driver in the wrong shape. When a query's parameters come as a column/value pair list, Dapper gets the list object itself rather than named parameters. Statements built from pair lists need to bind correctly.

Right now DbSqlText only exposes the raw parameter object through its existing getter. The transaction ops are about to call Dapper's Execute and ExecuteScalar directly. That includes the insert, insert-or-replace and update helpers, which build their SQL from IDbPairList values. If they pass that raw object on, Dapper will try to read its properties as parameters, and the pair list won't map to @name placeholders. I'd rather not have every call site check the parameter type and convert it.

So I'm adding one read-only property to DbSqlText that does the translation in one place. If the parameters are an IDbPairList, it runs them through ProperColumnsPairList.Create and ToDriverArgs. Otherwise, including null or an anonymous object, it passes them through unchanged. The existing getter stays as it is. It needs JetBrains.Annotations for [Pure]. A test should show that a pair list binds by column name, that a plain object passes through as the same instance, and that null stays null.